The IO-configuration check and the input/output name maps in the IxbeVik form refer to drive modes by single letters (A, C, D, E, F, H, I, K, L, M). They also use limit-switch, pause-indexer and indexer-complete names that do not line up with the descriptive names the ACSCommLink enums and the other IxbeVik forms use. It is hard to tell which mode each rule guards. The form should refer to each mode and each IO function by its descriptive name, so the per-mode IO rules can be read and checked against the drive's real modes. The display labels and the validation rules must stay the same.

The validation method switches on `DriveActuatorMotorAssembly.Instance.Drive.ModeSelectType`, and each mode group has its own rule. The four-mode group needs at least one DigIn line set to a MoveSelectBit. The three-mode group checks, in order, for a move select line, then an Enable line, then a Start Motion line. The `I` case handles IndexerOnStartup. The `F`/`H` pair only needs some line set to Enable. Any mode with no case skips validation entirely. Each case label is a bare letter, so nothing in the switch says which physical mode a rule is for. The map-building code further down has a similar problem. It pairs fixed display strings such as "Negative Limit Switch", "Pause Indexer" and "Indexer Complete" with `LimitSwitchNeg`, `LimitSwitchPos`, `RequestPauseIndexer` and `IndexerCompleted`. The ACSCommLink API and the sibling forms use different names for these.

The fix is to express every reference in the vocabulary the shared enums already use. The letters become `Pneumatic2Pos2Input`, `Pneumatic3Pos3Input`, `Pneumatic4PosMode`, `Pneumatic8PosMode`, `Index4Pos`, `Index8Pos`, `Index16Pos`, `Indexer`, `AnalogPosition` and `AnalogVelocity`. The IO names become `NegativeLimitSW`, `PositiveLimitSW`, `PauseIndexer` and `IndexComplete`. The home-settings and fault forms are moving to the same `NegativeLimitSW`/`PositiveLimitSW`/`Estop` spellings, so the whole project ends up with one name per function. I thought about adding aliases for the letters in the enum and leaving this form alone. That keeps the opaque names alive, though, and the goal is readability. The enum already collects plenty of alternate spellings, and I don't want single letters to be one more.

The mapping itself is where mistakes would hide. The group comments help: the pneumatic group is the one that needs move select bits, the index 4/8/16 group needs move select, Enable and Start Motion in that order, and the analog pair only needs Enable. I want each letter to land on the mode whose behaviour matches its comment. If I swap a mode into the wrong group, validation goes wrong for that mode without any error. I'm leaving the body of every case untouched, including the `.Value` read on IndexerOnStartup.

C# rejects duplicate case labels with the same constant value. The enum defines aliases such as `PneumaticMode = Pneumatic2Pos2Input`, `IndexerMode = Indexer` and `Index4PosMode = Index4Pos`. So I must use exactly one spelling per value in this switch and never an alias next to its base member. The two pneumatic position-count modes carry their own numbers (65 and 66). Someone still needs to confirm that the value the drive reports for those modes is the one the enum now gives them. Otherwise those modes fall through to "no case" and skip validation.

The dictionary keys shown in the UI stay exactly as they are, so saved selections and combo box contents should not move. Only the enum values they point to are renamed. `InPosition2`, `MoveSelectBit1` through `MoveSelectBit4`, `EnableAndStartMotion` and the other entries keep their current names. I still need to look through the rest of this form, and the other forms that change with it, for leftover letter or old IO names that would break the build.

A test should pin down, for each named mode, which rule applies. For a pneumatic mode, a lone MoveSelectBit on one DigIn line passes, and no move select fails with the reason label shown. For the index modes, only the first missing line is reported. For the analog modes, Enable passes and EnableAndStartMotion alone does not. A mode with no case returns without validation. The test should also check that each display string resolves to the intended input or output configuration value.